The self-destruct charge and escape handling in SeqBattle checks and clears character status bits through generic enum members, E_ChrStatus.Extra1, Extra2 and Escape, cast to ulong. The names do not say what the bits mean, and they do not follow the named status constants that the rest of the battle code is moving to. The checks should read as "carrying a bomb" and "escaping", with behaviour staying as it is intended.

Today the routine that handles a character in the self-destruct charge returns early unless E_ChrStatus.Extra1 is set, and returns early again if Extra2 (the escape effect) is set. The companion routine makes the same Extra1 check. The cleanup step clears Escape | Extra1 and then sets NonChara. The comments say what these bits mean, but the code does not. The other SeqBattle partials are switching to named constants such as ChrStatus.CHR_USESTS_DOWNDEAD and NikuDefine.STS_FLAG.SP_DISP_NONE, so this file should match them.

I plan to use ChrStatus.CHR_USESTS_HAVEBOMB_STS for the bomb-carrying test and ChrStatus.CHR_USESTS_ESCAPE for both the escape test and the escape bit in the cleanup. This assumes those constants are typed so that chkStatusFlag and clrStatusFlag accept them and their OR directly without a ulong cast. The old cleanup used E_ChrStatus.Escape while the early return used Extra2. Mapping both to CHR_USESTS_ESCAPE makes them the same bit, so I need to confirm the constant values match what the charge and escape code actually sets. NonChara stays on E_ChrStatus for now. A test should cover three things: a character with the bomb bit and no escape bit goes through the routine, one with the escape bit returns early, and after cleanup both bits are cleared and NonChara is set.